Points created in Civil 3D through the point utility don't get the numbers the caller asks for. A start number is passed in, but the collection hands out whatever numbers it picks. The created points should be numbered consecutively, beginning at the requested start number, so that exported or referenced point numbers are predictable and match the caller's expectations.

Right now the creation loop walks over `points` and, for each CogoPoint it creates, sets `PointName` and the description-related properties. It never touches `PointNumber`. `startNumber` is in scope but has no effect on numbering. Later, the code reads the numbers back from the created objects, and the comment there says this is because the collection assigned them. So callers get arbitrary numbers.

I'll keep a running counter, seeded from `startNumber`, ahead of the loop. Each iteration takes its number and advances the counter before entering the try block. That way a point whose creation fails still consumes its slot, and later points keep the position-based number the caller expects. After the CogoPoint is obtained, I set `cogoPoint.PointNumber` to that value. Reading numbers back afterwards still makes sense, since it reflects what actually got applied, so only that comment needs trimming. I still need to check how Civil 3D behaves when a requested number already exists in the drawing. It may throw, and the existing per-point catch would probably log it and skip that point. A test should check that N points created from start S come back numbered S through S+N-1 in order.